The profiler host test fixtures run for different lengths: 60, 65 and 70 seconds. Runs that are too short can end before the agent's per-minute metrics report arrives, and then the assertions that depend on it fail. Every fixture should use the same run length, long enough for that report to land reliably.

This fixture builds its ProfilerHostRun with 60 as the first argument, plus the messaging Round, a "Pause", and the Round again. The second pass runs the calls again once their BTs and backends are registered, so that their exits can show up in the metrics. The sibling fixtures use 65, and the custom rules fixture uses 70 because the information point appears only in per-minute metrics. I read the first argument as seconds, as that fixture's comment says. With 60 there is almost no margin past the first per-minute report, so a slow startup could end the run before metrics are posted.

I'll set this one and the others (the 65 ones and the 70 one) to a single value, 75, rather than tuning each fixture on its own. I'll update the "stays 70 s" comment to match. The fixtures not shown here still need a look for other literal durations. The tests should keep asserting that the metrics they rely on actually arrive within the run.